The stream section reader is called through several overlapping spellings for the same primitive reads. Model loading uses ReadAsInteger, ReadAsByte, ReadAsBoolean and ReadAsString. Table loading uses Read_Byte, Read_Boolean and Read_String. Identification sources use ReadInt, and cell loading uses ReadLong. This makes the load code hard to read and review, and it invites mismatches with the writer. All of these call sites should use one consistent naming that states the width explicitly: ReadInt32, ReadInt64, ReadByte, ReadBoolean and ReadString. The order of reads, the values read and the load behaviour must stay exactly the same.

Model's load routine reads its section in a fixed order. It reads the stored instance id and the metadata version byte, and only version 3 is parsed; any other version goes to ReportInvalidData. Next come the last reference value id, an optional 3D appearance override string guarded by a boolean, and four table passes, each preceded by its own count. The row group count comes last. LoadTable reads a table id and maps it when merging. Every one of these reads currently goes through the ReadAs* family, while other loaders use Read_* or ReadInt/ReadLong. Some call sites already use ReadInt32 and ReadString, so the reader ends up with parallel vocabularies.

The need is consistency, not a behaviour fix. Some loaders already mix ReadInt32 with Read_Boolean, which shows the width-explicit names are already in use. I'll standardise on them rather than picking one of the older families. ReadInt32 and ReadInt64 say the width that the writer must match, and they line up with the familiar BinaryReader vocabulary, which the Read_ and ReadAs prefixes do not. Keeping ReadAsInteger and aliasing the rest to it would leave the ambiguity about width in place.

The main risk is silent semantic drift. I'm assuming ReadAsInteger, Read_Int-style calls and ReadInt all consume a 4-byte little-endian integer, that ReadLong is 8 bytes, and that the string and boolean variants use the same encoding as ReadString and ReadBoolean. I still need to check the reader's implementations before relying on that. If, for instance, ReadAsString used a different length prefix than ReadString, the appearance override would mis-align every later read. The instance id and lastRefValId carry special values like -1, so signedness also has to match. The read order in Model must not change at all. Merge mapping, the version 3 check and the ReportInvalidData path all stay as they are.

Beyond Model, the same rename applies to the table header, identity and column loaders (Read_Byte, Read_Boolean, Read_String), to CubeIdentificationSourceCollection (ReadInt), and to the cell date readers (ReadLong). Once no caller remains, the old members on StreamSectionReader can probably be removed or marked obsolete. I'll search the project for any remaining ReadAs*, Read_*, ReadInt and ReadLong usages first. Some places call ReadString without parentheses, which is legal in VB and can stay.

A test should round-trip a cube containing models with an appearance override and without one, several tables, and merge on and off. The loaded instance ids, lastRefValId including -1, table ids and row groups should all match what was saved. A second check should load a stream whose metadata version is not 3 and confirm ReportInvalidData is still invoked. Date, datetime and time-of-day cells should round-trip their tick values unchanged.